Several public type names are misspelled: the phrase bubble controller is called "Pharse", its event enum "Evet", and the board state enum "Bord". These typos make the code harder to search and read, and they leak into every caller, including the tests. The names should be spelled correctly everywhere while behaviour stays exactly the same.

Today the phrase bubble component is the class PharseController. It queues values of EvetPhraseType in m_events, keeps show chances in m_eventsProb, and has an InitEvetsProb method whose body is currently empty. GameBoard tracks its state through GameBordState. None of this is a logic bug. The names are simply wrong, and the misspellings spread to every reference: fields, method signatures, the loops in GetHighPriorityEvent, and local variables such as highPrioriyType. I want a pure rename and nothing else. The alternative of adding correctly spelled aliases next to the old names would leave two spellings in place. Since PharseController is a MonoBehaviour, its file name probably has to match the class, so those files move along with the rename. Scenes or prefabs that reference the component still need a look.

Every reference must change at the same time, or the code won't compile. That covers GameBoard's m_state comparisons and the PartsTests test that creates the controllers and calls PushEvent with NONE. The test's assertions on bubble position, scale, the shown flag and alpha stay as they are. Keeping them unchanged pins down that behaviour has not moved.